The shop's pricing and unlock rules have no test coverage. Nothing checks that a skill, tower or unit gets more expensive with each level, that an item shows as maxed out at its last level, that the right gold is taken, or that locked items open only when their conditions are met. Those conditions include earlier skills reaching a given level, enough paid skills, story progress, and hard-difficulty wins on extra levels. A regression in any of these rules would go unnoticed, and players could be overcharged or be given items too early or too late. I want one shop test that pins these rules down.

The existing shop tests check that buying stores the right PlayerPrefs, such as the tower selection and the tower level list. None of them checks the price that comes back after a purchase or an upgrade, or which entries in the shop grid show as available. The shop marks availability on each item's UnityEngine.UI.Image, and an unlocked item appears to keep a full red channel. So the simplest observable signal is to look up the item's Image and check that color.r equals 1. I'll wrap that in a small static helper, Unlocked, and avoid reaching into the shop's internal lock state. That keeps the test tied to what the player actually sees.

For setup I'll give plenty of Gold so cost never blocks a purchase. I'll set PlayerGameLevel to 3 and AllSkillsUpgrades to 3. I'll record SpecialGameLevel1 as 28 and LevelToDifficulty28 as Hard, so the rules that depend on progress and on extra-level wins have something to read. After OpenShop, ArmourdeArcher and FriendlyMonster should be unlocked, while FrostArcher and Spikes are not.

Then I'll walk the chain through the public shop API: ActualSelectedSkill, SetCost, Buy and Upgrade. Ice Arrow at level 2 should open Resistant Armour. Resistant Armour should not open Double Arrows or Spikes when first bought. After two more upgrades, Double Arrows and Spikes should both open, and txt_Cost should read "Cost: 274". For a tower, buying LightWoodenTower at 200 should show "Cost: 290" in txt_Cost2. For a unit, ArmourdeArcher at 300 should show "Cost: 480", and one upgrade after that should show "Cost: MAX LVL".

The growth factors seem to differ between skills, towers and units. The skill steps probably follow a fixed multiplier, though I'll take the exact figures from the shop code rather than guess. The final assertion checks PlayerData.myActualGold. It should equal the start amount minus 240 and 436 for the two skill chains, then 200, 300 and 480. That ties the displayed prices to the gold actually charged.